When the DefaultTTL registry value is missing, the tool shows 64 and resets it to 64. That is the Linux default, not the Windows one, which is 128. The "defaults" preset therefore leaves Windows on a non-standard TTL. The display and the restore should both use 128.

Today the settings reader in NetworkService falls back to the display text "64" when DefaultTTL is missing under Tcpip\Parameters. The apply path in MainForm also resolves any value containing "Default" to 64. It does the same for text with no number, through ExtractFirstInt with 64. So staging the "defaults" preset probably writes 64 to a Windows machine, and users end up on a TTL Windows never shipped with. I'm changing all three spots to 128, which is the Windows default.

I could have the apply path write nothing, or delete the value instead of writing a number. But the code path writes a DWORD through WriteRegistryDword, so keeping an explicit 128 is the smaller change and stays consistent with it. Other presets or tooltips that mention 64 probably need a look too. The test should stage a non-default TTL such as 32 and apply it. It should then apply the "defaults" preset, apply the staged DefaultTTL, and assert that the registry value reads 128.